Resetting the player's stats does not reliably start the counters again from zero. After a reset, the next win, kill or shot can be added on top of the old total. A reset should clear the in-memory counters as well as the saved ones, and should still hold after the game relaunches.

The reset writes 0 to the "totalWins", "totalKills", "totalShotsFired", "totalHeadShots" and "totalGamesPlayed" prefs. It then refills each cached field by calling its own getter, such as GetTotalWins(). Whether that getter returns the value just written depends on how it is built. If it reads the cached field, or anything other than the fresh pref, the field keeps its old total. The next AddTotalWins then stores old total plus one. I would rather not depend on the getters here. The value is known to be zero, so I set each field to 0 directly. The pref and the field then agree whatever the getters do.

The totalHitsReceived branch below uses PlayerPrefs.HasKey and has a different shape. I leave it as it is, but it still needs a look. The wins-based stance choice in the multiplayer code also changes alongside this.

A test should add wins and kills, reset, and add one win. It should then check that the "totalWins" pref is 1 and that GetTotalKills() is 0. After a relaunch on the same prefs folder, GetTotalWins() should still be 1.